Tests can only grab console output for the show command. The escort-stage test, which checks that starting stage 3 prints no exception, repeats the console redirect-and-restore by hand. Tests need a shared way to capture whatever the game prints during any action.

In the test base class, Screen saves Console.Out, points the console at a StringWriter, types "show" and restores the writer in a finally block. That shape is tied to one command. The escort test in another test file needs the same capture around StartStage(3), so it carries its own copy of the save, set, try and restore, plus the System and System.IO usings that exist only for it. I will lift the body of Screen into a protected helper that takes an Action. Screen then becomes a one-line call to it with Type("show").

I considered adding a string-command overload instead. StartStage is a C# call, not a typed command, so an Action is the general fit. The finally must stay so that a throwing action still restores the console. Once the escort test moves to the helper, its extra usings can go. That test should keep asserting that the captured text does not contain "Exception".